The car selection script has some confusing local names that make it harder to read and maintain. In the check that decides whether the selection can move, the result is held in a variable just called `condition`. In the slide animation and the drag handler, a float holding an x coordinate is called `newTransform`, which suggests a Transform object. Instantiating the default car also carries an `as car` cast that adds nothing. I'd like this cleaned up so the names say what the values are and the noise is gone. Behaviour must stay exactly the same.

`CanChangeSelection` returns false while `changingSelection` is set. Otherwise it adds `direction` to `currentSelection`. If the result falls past `unlockedCars.Count - 1` or below 0, it clamps and returns false; if not, it returns true. The value it returns sits in a local named `condition`, which tells a reader nothing. I'm renaming it `canChange` so the intent is clear on every branch. The clamping of `newSelection` stays as it is. The doc comment already says the clamp has no effect on the result, and that is outside this cleanup.

In `ChangeSelection` and `MoveSelection`, the x offset comes from `Mathf.Lerp(-newSelection, -currentSelection, animTime / maxAnimTime) * carDistance` and from `-position * carDistance`, and is then put into `transform.localPosition`. The local is called `newTransform`, which is wrong for a float that is only the x component, so it becomes `positionX` in both places. Using the same name in both methods makes it easier to see that they do the same job. One is animated and the other follows a drag. The y and z components are still copied from the current `localPosition`, so nothing else moves.

In the unlock loop, `Instantiate(defaultCar, ...)` is followed by `as car`. If `defaultCar` is declared as `car`, the generic `Instantiate` overload already returns `car` and the cast is redundant. That declaration still needs a look before I drop the cast. If the field were typed as a plain `Object`, removing the cast would stop the code compiling instead of changing what it does at runtime. The comment about strings used in UnlockCars and DebugUnlockCars is not affected.

All of these changes are local. Renaming private locals touches no serialized fields, public API or subclass overrides, so no other code needs to change. A compile check is the main safeguard. A quick play test should still go through the range ends: `CanChangeSelection` should return false at index 0 with direction -1 and at the last unlocked car with +1. It should also return false while a change is in progress, and true otherwise.